The handler that attaches a document to an incoming delivery note builds its audit text by calling `note.String()`. Other handlers are being moved to the shared `Audit` helpers. This one should be moved too, so that audit entries describe delivery notes the same way everywhere and consistency is kept.

Right now, when an attachment is saved, the handler loads the note with `GetForModification` and hands it to the service. It then registers an `IncomingDeliveryNote_AttachDocument` audit event, and the message text uses `note.String()` together with the attachment's file name. Related handlers are being changed to format entities through `Audit.String(...)` and `Audit.Details(...)` instead of per-entity extension methods. That includes the delete handler for incoming delivery notes and the handlers that change the customer on sales orders and delivery notes. If this handler is left on the extension, it is the odd one out, and the note text could differ from the delete audit.

The fix is small: I swap `note.String()` for `Audit.String(note)`. The event type, the message key and the file-name argument all stay as they are. I should check that `Audit` resolves in this file and has an overload for incoming delivery notes. I should also check whether the old extension still has any callers. A test should assert that the audit text for an attach event contains the same note description that the delete event produces, plus the file name.